The analysis data class has two internal methods with opaque names, `cuq` and `cus`. One empties the tables and the other finds or creates a node at a point. Callers elsewhere cannot tell what they do without reading the bodies. Rename them to say what they do, and keep behaviour exactly the same.

`cuq(bool bLayout)` rebuilds every table, such as `mSapNodes` and `mPoints`. It resets the layout tables (grid lines, axes, grid planes, stories) only when `bLayout` is set or when they don't exist yet. `cus` returns the node within `mCollapseTolerance` of a point, or allocates a new one from `nNode` and reports through `added` whether it was added. Neither name conveys this, so I'll call them `clearTables` and `findOrAddNode`. These names match the existing doc comments.

This is a pure rename. The signatures, the `ref`/`out` parameters and the bodies stay as they are. Everything is internal, so I only need to update the in-assembly callers: the constructor, the model's clear routine that passes `bLayout`, the model setup that calls it with false before setting the tolerance, and `MeshedArea`, which looks up nodes for each polyline vertex except the last one of a closed polyline. I'll still search for any other remaining `cuq`/`cus` references, including reflection or string uses, which are probably absent. A build succeeding is the main check. Existing behaviour tests should pass unchanged.